The translated partial classes (fm004000_code, fm000104_code, fm000071_code, TmpBelMain) still carry COM registration attributes: ComVisible, fixed Guid and ClassInterface. They are no longer meant to be exposed to COM. That baggage and the unused imports that came with it should go, while behaviour stays unchanged.

Each partial class is split across many files, and nearly every file repeats the ComVisible, Guid and ClassInterface(None) attributes on its declaration. The Guid value repeats as well, for example 7435426D-10C0-4B3A-9CA3-BF800004AD11 for fm004000_code. If I strip the attributes from only some of the partials, the attributes still merge onto the class from the rest. So I have to remove them from every part of every class together, or the class stays COM-visible. In this file that means dropping the three fully qualified attributes. It also means dropping the `using static` imports of vbConstDecl and ModVbs2Cs, which probably have no remaining use here.

Sibling files also drop stray usings and some duplicate auto-properties, such as Toolbar, oBTree and recCurrPos on fm004000_code and mVorlauf on TmpBelMain. Those properties are probably declared again in another partial part, which would be a duplicate-member error. I still need to check that they live on elsewhere. The real test is that the solution builds with no missing-symbol errors once the static imports are gone, and that nothing still activates these classes through COM. Any such callers still need a look.